The helper that hands a pure .NET object back to COM callers as the interface they asked for (by riid) needs to treat the caller's output pointer as an in/out slot instead of a write-only one. Every COM wrapper that returns data objects, factories, dictionaries, attributes, input streams or repository connections through this helper must keep compiling and behave the same against the updated contract. This matters because these wrappers sit on the interop boundary, and one call site left on the old contract breaks the build for its whole wrapper library.

Today each wrapper method follows the same pattern. It asks the pure object for an optional "Ref" or "PMS…Ref" interface (just IPerformerRef in two of the DICOM performer methods) and throws a FailException naming the object's type if none is supported. Otherwise it calls the pure method and passes the result, the requested riid and the caller's pointer slot to ComUtils.returnPureAsRequestedCOMInterface with the out modifier. The helper therefore has to assign the slot on every path, and the caller's earlier value is invisible to it.

The need is to make that slot in/out so the helper can see what the caller passed in and can leave it alone on paths where it produces nothing. The helper's own declaration lives elsewhere and still needs a look to confirm it now takes the pointer by ref. C# insists that the modifier at a call site matches the declaration exactly. So every caller has to switch from out to ref: ppIDataObject, ppIPersistentDataObject, ppIHierarchicalDataObject, ppIDataObjectFactory and ppIDataDictionary here, plus the matching calls in the repository, DICOM performer and brokering wrappers. I keep the edit to the modifier alone. Each wrapper already has its interface checks, its riid/riid2 choice and its exception handling, and none of that needs to change. Adding an overload that keeps the out form would let old call sites keep working, but it would also leave two contracts in place for one interop operation, so I am not doing that.

The main edge case is definite assignment. A ref argument must be assigned before the call, while an out argument need not be. If any of these wrapper methods declares its pointer parameter as out, the compiler will reject passing it by ref unless the method assigns it first. I need to check each signature and, where a parameter is out, make sure it is set up front, probably to null. I also want to note the methods that catch NotImplementedException and swallow it. With a ref slot, the value the caller passed in probably survives on that path rather than being forced to a fresh value, and I should check that this is acceptable for those methods.

Beyond the files I touch directly, I still need to search the whole solution for remaining calls to returnPureAsRequestedCOMInterface that use out. The build will find any I miss, but it is better to sweep them in the same pass. Any generated or templated wrapper sources that emit this call probably need the same adjustment too, or they will reintroduce the out form.

A test should pin down three things. For a supported riid, the slot comes back holding a pointer to the requested interface. When the pure object lacks the required Ref interfaces, the FailException path is taken and the slot is not set to a new interface pointer. For the methods that swallow NotImplementedException, the slot is left as the caller initialised it.